The update check always fetches version metadata from the hardcoded production endpoint, so there is no way to test update behaviour against a staging or local server. Allow the metadata location to be overridden through an environment variable, while keeping production as the default.

Right now UpdateChecker passes the MetadataUrl constant straight into _http.GetAsync, so the endpoint is fixed at compile time. Testing the "newer version available" path, a failing response, or malformed JSON would mean changing the production server or rebuilding the app. I want a runtime override that changes nothing for normal users. So I'm adding a static Url property that reads UPDATE_METADATA_URL and falls back to MetadataUrl when the variable is unset. I'm keeping the public const because other code may still reference it.

I'm reading the environment on each access rather than caching it, so tests can set the variable inside the process. An empty string is not null, though, so it would be used as the URL. The existing try block around the request probably turns that into a null result, but I should check. Tests should cover that Url returns MetadataUrl when the variable is unset, that Url returns the override when it is set, and that the checker requests whichever URL Url resolves to.